When a field is locked, its widget gets only the locked annotation flag. The print flag is dropped, so locked fields do not print, while unlocked ones do. Locking should prevent editing without changing how a field prints.

Right now, both widget-building paths in this file assign `btn.Flags` directly. If `locked` is true it gets `PdfAnnotation.FLAGS_LOCKED`; otherwise it gets the print flag. Because the value is assigned rather than combined, locking overwrites the print bit. A PDF viewer then leaves the widget off printed output. The comment above the first branch says this outright: locked means locked only. Locking and printing are separate bits, so locking should add to print, not replace it. The simplest fix is to combine the two flags with OR in the locked branch and leave the unlocked branch as it is. I'll update the comment to match.

The same assign-only pattern appears in two other files: the `_fieldWidget.Flags` assignments and the `widget.Flags` assignments in the file that calls `BF.GetMerged`. I'll change both in the same way so every locked field behaves the same. A test should create a locked field and an unlocked field, then read back each widget's flags. The locked widget should have both the locked and print bits set. The unlocked widget should still have only the print bit.